The tests for Form1 poll in two places, and the two loops differ. The help test makes its own temporary folder by hand, even though the class already has a way to get a temp path. It then polls for the viewer's output file with a 100 ms sleep and never pumps messages. The image-file helper polls with a 10 ms sleep and does call Application.DoEvents. I want the tests to wait the same way everywhere: pump the UI, poll often, and stop at the same limit. Temp files should all come from one place too. That keeps the tests consistent and easier to change.

Right now HelpHandsTheViewerThePageBesideTheProgram builds a random folder under the temp path, creates it, and puts "viewer" and "handed" inside it. The class already has a TempPath helper that returns IO.Path.Combine(folder, name). So I can call TempPath("viewer") and put "handed" in the directory of that path with GetDirectoryName. That keeps both files side by side, which matters because the script writes its first argument into the handed path. After the click, the test loops on IO.File.Exists(handed) with a 100 ms sleep up to 5000 ms and no DoEvents. ChooseImageFile has an almost identical loop on its loaded flag, but that one pumps messages and sleeps 10 ms.

I'll pull the loop into one shared helper, WaitUntil, that takes a Func(Of Boolean). It keeps the 5000 ms cap and, on each pass, calls Application.DoEvents and sleeps 10 ms. Both callers become one-line lambdas. I'm keeping the image helper's version rather than the help test's because it has to pump messages: LoadCompleted is probably raised through the form's message loop, so a loop without DoEvents could starve it. Pumping in the help test does no harm, since the shell script writes the file on its own. A 10 ms step just checks more often.

One edge case: the loaded lambda captures a local that the handler sets, so it must re-read the variable on every call, and a VB lambda closure does that. A timeout still falls through silently in both cases. The help test then fails on ReadAllText, and the image test goes on to its own checks, the same as today. The existing tests already pin down the behaviour: the viewer receives SecureMessageHelp.html beside the program, and the image loads still get waited on. Nothing outside this test class should need to change.